When several Outlook items are selected and associated with a job opening together, one bad item should not spoil the rest. A contact that has no email address should be refused and listed in the error window, and the mail sender and other contacts selected after it should still become candidates linked to the chosen opening, each with its own details. Today the details gathered for one selected item seem to carry over into the next, so a refused contact early in the selection can affect the items that follow. That makes a mixed selection unreliable.

The association loop in the add-in walks the selected items one at a time. At the top of each pass it resets per-item values such as emaildag and attachmentpath, then branches on whether the item is a MailItem. The collection nc, which probably holds the fields gathered for the candidate being built, is not reset. Whatever the previous item put into it is still there when the next item starts. If an item is refused, as a contact with no email address should be, its leftover entries are probably read again or added to again by the following item. That would give the wrong values or a failure that has nothing to do with the item itself.

The smallest fix is to clear nc at the same point where the other per-item values are reset. I could build a fresh collection on every pass instead. But nc is declared outside the loop and may be read or handed on elsewhere, which I still need to check. Clearing it in place keeps its type and every current use unchanged, and it gives each item a clean start whether the item before it succeeded or was refused.

The test should cover the hard ordering: a contact with a null email placed first in the selection, then a received mail, then a normal contact. The dialog should report three items selected. The heading, manager and status labels should read as before. The error window should hold exactly one row, for Al, saying the email address is missing (PERSONALMAIL). Opening 302 should still end up linked to the candidates for Ann's and Bo's email addresses. The test should also confirm that the run completes, and it should close the error window itself.